The special bar update in BattleController builds the P1 and P2 sprite names by appending an empty string after the pip count. That extra piece does nothing and makes readers wonder whether it matters. The expression should be simplified, and the sprite names must come out exactly as they do now.

Right now the special bar update sets P1SpecialBar.spriteName to "P1Special" + Game.Manager.P1Special + string.Empty, and P2SpecialBar gets the same treatment with "P2Special". C# evaluates + from left to right. The first operand is a string literal, so the pip count is already converted to text by the time string.Empty is appended. The trailing concatenation adds nothing, and both bars resolve to the same names with or without it. The comment above says the names look like "P1Special2". I want that result unchanged.

Dropping the term in both places is enough. I'm not touching the surrounding logic: the branch still depends on the special count being greater than 0, enabled is still set the same way, and there's still the note that sprites exist only for 1..3. A check that a special value of 2 still produces "P1Special2" and "P2Special2" confirms nothing moved.